The ePub package reader still parses container.xml and the OPF through System.Xml.Linq, while the rest of the ePub code, such as the navigation map reader, uses the engine's own XML DOM. Two parsers means two sets of rules for tag names, attributes and text. Porting or trimming the platform also gets harder. I want the OPF and container handling on the shared DOM, with the same results as today: the root OPF path, manifest items, spine and guide entries, product id, metadata values and subjects. Opening the sample book and moving between chapters must keep working.

Today `ReadXml` gets a `syleVel` for the path and pulls the whole file with `FileContentsAsUTF8`. It trims a leading BOM, closes the file and hands the string to `XDocument.Parse`. Everything after that works on `XElement`. `Child` and `Children` match on `Name.LocalName`. `Attr` scans attributes by local name. The manifest loop copies every attribute into a fresh `otDictionary` before building an `otEPubManifestItem`. `MetadataValues` splits a qualified name into prefix and local name and compares the prefix through `GetPrefixOfNamespace`. The product id lookup matches any element whose local name is "identifier", and the subject lookup any element whose local name is "subject" with a type of "ot".

The navigation reader already opens a `syleVel` and calls `otDomParser.CreateDOMFromStream`. So the cleanest path is to make this class do the same. `ReadXml` will return an `otDomTree`. The helpers will work on `otXmlElement`. I could keep LINQ-to-XML and convert into our types at the edges, but that keeps the second parser alive, which is what I want to remove. The DOM gives me `GetAttributes`, so the manifest item can take that dictionary directly instead of a hand-built copy. I will open the file with `syleVel.RDONLY`, the same constant the navigation code will use once it moves off `otStreamOpenOption.READ`.

The DOM has no `Elements()` or `Descendants()`, so I need small iterators. One walks `GetChildren()` and keeps only `otXmlElement` nodes, since text and other nodes must be skipped. The other yields children depth-first, below the root only. That is fine for container.xml, where "rootfile" sits well below the root. `Child`, `Children` and `Attr` keep their shapes and use `IsTagNamed` and `GetAttr`. Elsewhere the code already checks for a null tree; I also guard against a tree with no root element.

The biggest risk is naming. `IsTagNamed` probably compares against the tag as written, prefix included, rather than a namespace-resolved local name. That is why the metadata lookups move to "dc:identifier" and "dc:subject". It is also why `MetadataValues` passes the qualified name straight through and drops the prefix splitting. An OPF whose structural elements carry an "opf:" prefix, or whose Dublin Core prefix is not "dc", would then stop matching. I need to read `IsTagNamed` to confirm how it treats case and prefixes. I am making the `meta` `property` comparison case-insensitive to line up with how I expect tag matching to behave. I also need to confirm a few other details. `GetText` should collect descendant text the way `XElement.Value` did, so trimmed values stay equal. `GetAttr` should return null for a missing attribute. The stream parser should cope with a BOM, now that nothing trims one.

Elsewhere, the reading path for books inside a zip needs a per-entry `syleVel`. So the zip archive gets an entry reader that extracts into memory and returns a read-only file. The navigation reader's open call switches to the RDONLY constant.

Tests should build a small ePub and check several things. `ParseContainerXMLForOPFPath` should return the full-path. Manifest items should be keyed by id. Spine items should keep their order, with the "main" default when no spineid is given. Guide entries should carry title, href and type. The product id should come from a "dc:identifier" with the product prefix. Subjects of type "ot" should be found. An end-to-end reader test on the sample book should confirm that changing location loads the chapter HTML and that next and previous chapter still work.